Several small helpers store a value in a local variable and then return that variable on the next line. In the database helpers this happens in DateLiteral(int, int, int) and TimeLiteral. The redundant temporaries add noise and trip the "unnecessary assignment / return directly" style hint. The helpers should return their results directly, and their output must stay exactly the same.

DateLiteral(int mYear, int mMonth, int mDay) builds a MySQL-style string with string.Format("{0:D4}{1:D2}{2:D2}", ...) and puts it into a local Str before returning it. TimeLiteral(DateTime AA) does the same with "{0:D2}{1:D2}{2:D2}" over Hour, Minute and Second. The local is never read anywhere except in the return, so it is pure clutter. I plan to return the format call directly and leave the format strings and arguments as they are, so the output is identical. The same pattern shows up elsewhere: the TCP channel's ReceiveAsync result, GetFileName_fullPath, and the path builder that uses Path.Combine. I'll fold those in the same way.

There are no edge cases to worry about, because the value and its evaluation order do not change. Existing tests that check DateLiteral(2024, 1, 5) → "20240105" and a TimeLiteral case with single-digit fields should still pass as they are. If no such tests exist, they are worth adding.